Looking up mirror vertices sometimes reports a mirror for a vertex even when no vertex sits near its mirrored position. The spatial "points inside a cube" search returns neighbours that lie outside the cube. Such vertices should get no mirror (-1), so symmetric edits don't pair unrelated vertices.

The cube search gets an index window per axis from GetRangeIndex over the sorted lists m_sortX, m_sortY and m_sortZ, then intersects those windows. When a window comes back reversed, with the low index above the high one, the code swaps the two ends so the loops can still run upward. A reversed window probably means no item on that axis falls between the low and high bounds: the search for the lower bound lands after the search for the upper bound. Swapping turns that empty range into one or two neighbouring items that lie outside the cube. Those items can survive the intersection and show up as false hits, which is likely how a mirror index gets invented.

I'll treat a reversed window on any axis as "nothing inside" and return ret right away. That matches what the existing check for an empty or past-the-end window already does. I could keep the swap and instead filter candidates by their real coordinates, but that adds work and hides the real meaning of the bounds. A window where low equals high is still one valid item and still has to go through. For the test, I'd use vertices at x = -2, 0 and 1 with tolerance 0.1, which should give -1, 1, -1: the centre vertex mirrors itself, and the outer two get no mirror.